Some local variables in the UI code have cryptic or misleading names. In the change-log detail error handler, the error helper is called `edh`. Elsewhere, a variable holding an app name is called `areDependences`. These should be renamed to say what they hold, so the code reads clearly. Behaviour must not change.

In the change-log detail error path, when `ParentActivity` is not null, the code creates a `CommonErrorHelper` and stores it in a local named `edh`. It then uses that helper to build the alert title and message from `e.ErrData`, with `String.Empty` and `Strings.Error_GetData` as fallbacks, and shows the alert. The abbreviation tells a reader nothing. I'll rename the local to `errorHelper`. The calls, the arguments and the `CreateAndShowAlert` call stay exactly as they are.

This is part of a wider naming cleanup. In the survey plugin, `areDependences` actually holds the app name, either `MELVORIO_AppName` or `BD_AppName`, so it becomes `appName`. These are method-local renames and nothing outside the methods refers to them, so no call sites elsewhere need updating. A build is enough to confirm the change. There is no behaviour change for a test to pin down.